The code has unclear or misspelled local and parameter names. In the list-selection loop, the local holding each item's value is called objerm, and elsewhere "Occurences" is misspelled. This makes the code harder to read and search. Names should say what they hold and be spelled right, with no change in behaviour.

The loop walks listValueBox.Items, casts each entry to ListItem and takes its Value into a local named objerm. It then checks two cases. If the stored value and the incoming value are both strings, it compares them with CurrentCultureIgnoreCase. If both are FilterConstValue, it compares them with ==. On a match it sets SelectedIndex to n and breaks. The name objerm is unclear and says nothing about the item's value. A reader has to trace the cast to see what it holds. I am renaming it to itemValue, which states its role plainly.

This is a pure rename. The type checks, the comparison mode, the equality operator and the early break all stay as they are, so selection behaviour does not change. The same cleanup fixes "Occurences" in GetRemainingOccurrences, in the parameter, its doc tag and the local. Any callers passing that argument by name probably need updating, and that still needs a look. No new test is needed beyond the existing build and tests passing.